Across the automation wrapper classes, many getters assign a result to a throwaway local and return it on the next line. This adds noise and makes the code harder to read and review. Each of these should return its value directly, with behavior unchanged.

In this file the edge wrapper's body getter casts the result of session.getAutomationWrapper(edge.getOwningBody()) to RenvonixBody and stores it in a ValreVo.IADBody local just to return it. The faces getter does the same with a new RenvonixFaces. MemberwiseClone calls ObjectImpl.clone(this) and then parks base.MemberwiseClone() in an object local. None of these locals is read again, so they only add lines. The same pattern appears in the configuration, feature, session and clone code elsewhere, and I want one consistent cleanup.

Returning the expression directly keeps the exact same semantics. The cast to RenvonixBody still runs, so an invalid cast still throws inside the try and reaches the same catch. The ObjectImpl.clone(this) call still runs before base.MemberwiseClone(). The isObjectValid guards and the exception path stay untouched. No test should change behavior. Existing tests on the body, faces and clone getters should pass unchanged, including the case where the cast or wrapper lookup fails.